The main form's code for the anti-CC firewall has picked up small redundancies that make it harder to read and review. The command-line switch declares its action string and sets it to null just before overwriting it. The SQL-injection log path ends with a stray double semicolon. Strings are passed through ToString() before being handed to Process.Start. The install and uninstall handlers set the status label's colour twice in a row. I want these cleaned up with no change in behaviour, so the next real edit to this form starts from tidy code.

The form's command-line handling in the startup path declares Action, assigns null, then immediately assigns args[0].ToUpper() before switching on "/INSTALL" and the other cases. The null assignment is dead, because the value is always replaced. It only sits inside the args.Length!=0 branch, so indexing args[0] is already guarded. Folding the declaration and the ToUpper call into one statement keeps the switch case-insensitive, which the existing comment promises, and removes two lines of noise.

In the "view anti-SQL-injection log" button handler, ReportPath is built from Application.StartupPath plus Data\LogFiles\AntiSqlInLog\ and ends with "; ;". The second semicolon is an empty statement. It is harmless but looks like a leftover, so I drop it. FilePath is already a string, so FilePath.ToString() just returns the same reference. The same holds for ReportPath.ToString() in the handler that opens the log folder. Passing the strings straight to Process.Start behaves the same. The try/catch around opening the xml file and the "directory does not exist" check before opening the folder stay exactly as they are.

The install handler sets label_防护设置_当前状态.ForeColor to Color.Green twice after setting the "防火墙已启用" text. The uninstall handler likewise sets Color.Red twice after "防火墙未启用". Each assignment repeats the same value, so I keep one of each. I considered pulling the label updates into a shared helper, but that would add a new method for a four-line pattern. I'd rather keep this to deletions and merges that are obviously equivalent.

Nothing else in the project should need to change, since no signatures or names move. A test doesn't add much for pure redundancy removal. A manual check is enough. Run with "/install" and "/INSTALL" to confirm both still match. Click install and uninstall and confirm the label text and colour flip between green and red. Open a day's log, and open the log folder, including when the folder is missing.